The code that builds the Add-In's command bars repeats the same find-or-create steps three times: the SparkMaker3 bar, the SparkMaker4 bar and the button on Excel's "Cell" context menu. Each copy looks up a temporary bar by name, looks for our button by its tooltip tag, adds it or re-attaches the click handler, then sets caption, style, enabled state and picture. The copies have already drifted in small ways. I want that logic kept in one place, with unchanged behaviour: reloading the Add-In must still reuse the existing bar and button and never add a second one.

Today the SparkMaker3 path inside the Show3xButton branch first tries this.Bars["SparkMaker"] and falls back to Bars.Add with msoBarTop and a temporary bar. It then calls FindControl for a msoControlButton tagged with mstrBtnToolTip. If nothing is found it calls AddBarButton with the click handler. Otherwise it hooks Click onto the existing button. After that it sets Caption, Style, Enabled from LicenseCheck, and a picture from Resources.GetIPictureDisp when one exists. The SparkMaker4 method repeats the same sequence for "SparkMaker4" with a different handler, and its bar visibility comes from ToolBarVisible. The Cell context menu runs the FindControl/AddBarButton/Click part a third time. Its caption comes from Resources.GetString(101) and is set again on every right-click.

The need is duplication rather than a bug. Any fix to the reload handling has to be made three times, and the comments already differ between copies. The only thing that varies is the bar name, the click handler and the caption. The picture resource name always equals the caption ("SparkMaker3", "SparkMaker4"). So I'll split the work into three small private helpers along the lines the code already suggests. FindOrAddBar takes a name. FindOrAddButton takes a bar and a handler. SetUpButton takes a button and a caption and uses the caption as the picture key. I'm not folding everything into one "create toolbar" method, because the Cell menu needs the find-or-add step but sets its own caption and has no bar of its own to create. The two toolbars also differ in how visibility is decided: always true for SparkMaker3, ToolBarVisible for SparkMaker4. Callers keep those Visible lines.

Error handling shifts a little, and I have to think it through. FindOrAddButton and SetUpButton each get their own try/catch that traces through Tracing.TraceException. A failure while setting the picture or caption will no longer skip the caller's Visible assignment. For SparkMaker3 the bar then still becomes visible. I think that is acceptable, since a bar with a caption-only or half-set button beats a hidden one.

The case I must watch is FindOrAddButton returning null after a caught exception. SetUpButton would then throw a NullReferenceException inside its own try, which is caught and traced. On the Cell path, the first use of mobjEditBtn.Caption would throw into that method's existing outer handler, which probably behaves as before. I should still confirm that handler traces rather than rethrows.

The temporary-bar note, that a reload must find the bar and button again and not duplicate them, moves to the FindOrAddBar summary. The licence comment stays with the Enabled assignment in SetUpButton, and the state is still taken once at load. Nothing outside this class needs to change. The handler methods (mobjBtnCmd_Click, mobjCmdBtnSM4_Click) and the member fields for bars and buttons keep their names. Unloading code that unhooks Click or deletes controls should still find the same objects, though that is worth a quick look. In the same spirit, the SparkLines start-up should take its default number format from the shared frmNumFormat.DefaultNumFormat instead of building its own copy.

A test should load the Add-In twice in one host session in Excel. After the second load there must be exactly one "SparkMaker" bar, one "SparkMaker4" bar, and one tagged button on each and on the Cell menu. A single click must fire the handler once per load. Captions must read "SparkMaker3" and "SparkMaker4", with icon and caption style, and Enabled must match the licence state at load. A missing picture resource must leave a caption-only button and no error. Visibility of SparkMaker4 must still follow the saved toolbar state.